When an app's structure turns off push notification termination, the admin send form hides the "Gültig bis" row, yet a message sent from Verwaltung does not reliably show up afterwards in that group's history under Einstellungen → Benachrichtigungen. The form still sends the moment the hidden field was cleared. A message sent without any expiry should stay in its group's history, and no date picker should surface along the way.

The admin form, as I understand it, always carries a "valid until" value, even when the app's valreTo structure has PushNotificationTermination set to false and the row is hidden. The value it sends is the moment the field was cleared. That is probably treated as an expiry already in the past, so the message drops out of the group's history right away. An app that never asked for termination ends up with messages that vanish. That is the opposite of what hiding the row implies.

I want the behaviour pinned from the outside before I touch the form or the server's handling. Testing through the device shell is better than unit-testing the form's payload, because the visible symptom is the history list. I build a throwaway server folder and copy the bundled data.json with Apps[0].Structure.PushNotificationTermination forced to false. Then I start the content server on a free loopback port. The device script logs in as admin, opens Verwaltung, fills title and text, picks Neuigkeiten, sends and confirms. It then navigates to the Neuigkeiten history page. Starting the server as a WebApplication needs the Microsoft.AspNetCore.Builder import.

The assertions have to be narrow. I only inspect output after the last "> tap Neuigkeiten", so the earlier group tap in the send form cannot satisfy the check by accident. There I expect the title and text listed under Mitteilungen Neuigkeiten. I also assert that "picker" never appears anywhere, so a hidden termination row cannot pop a date picker.